The footstep sound code that plays a sound every couple of metres of walking uses cryptic local names (`inn`, `smp`). A reader can't easily tell which value is the block the player stands in and which is the chosen sample. Readable names are wanted here, with identical behaviour.

The footstep block runs once `total_walk` exceeds 2.0 or `force` is set. It resets the counter and picks a sound from `Blockdb.walk_sound` on the block under the player. It blanks that sound when the block is `Blockid.Air`. If the block the player stands in is water or lava, it uses that block's walk sound instead. A non-empty result goes to `toy.sound.play` at `motion.at`. The logic is fine, but `inn` and `smp` hide what each value means. I'm renaming them `inblock` and `sound`, and keeping `bid` because it matches the `Blockid` convention used elsewhere.

This is a pure rename, so the water-before-lava priority, the Air check and the empty-string guard all stay exactly as they are. I considered restructuring the else-if, but that would risk changing behaviour, so I'm leaving it. The same tidy-up of opaque locals is happening in other files. A test only needs to confirm that walking on solid ground, in water, in lava and over air still plays the same samples.